In the main form's closing handler, the comment about open receipts and clearing LoginParm sits above the lock/screensaver early return, so it seems to describe that check. It should sit above the sale-rows check it actually explains, so readers are not misled.

FormMain_FormClosing first returns early when _frmLogin.LoginParm is "LOCK" or "SCREEN", because lock and screensaver only go back to the login screen and are not an exit. After that, it checks bindingSaleFlow.Count > 0 and, when sale rows are bound, sets LoginParm to an empty string. The English comment explaining that an open receipt is never dropped and that LoginParm is cleared is placed above the lock/screen check. There it sits directly over the Chinese comment for the lock case, and the two read as if they describe the same block. That is wrong: the comment is about the bindingSaleFlow branch.

I plan to move the comment so it sits directly above the bindingSaleFlow check and leave the lock/screen comment alone with its own condition. I am not rewording the comment, because its content already matches the branch that follows. This is a comment-only move, so no behaviour changes and there is nothing new for a test to pin down.